In AnnounceWindow, the form built to log an announcement view is stored in a local named wWWForm. The name is awkward, reads like a typo, and makes the method harder to scan. Give it a plain, readable name, and leave the request and its behavior unchanged.

When an announcement is opened and its ID is in announceObjList, the method builds a WWWForm with announce_id, the announce type cast to int, and banner_id. It posts that form through homeMgr.webClient.callWebApi to the home/announceviewcount endpoint, with webCallBackAddLog as the callback. It then hides the scroll view, points webCtrl at the item's URL and starts the web view coroutine. The only problem is readability: the local wWWForm is just the type name with odd casing.

I rename it to form in the declaration, the three AddField calls and the callWebApi argument. The variable is local to this block, so nothing else in the file or project refers to it and no other change is needed. The field names, values, endpoint and callback stay exactly the same, so there is no behavioral edge case. Any test only needs to confirm the view-count request still carries the same three fields.